Running a remote-control script on a connected camera should handle `sleep` lines and `remote SET` lines without sending them to the error callback. Nothing in the tests pins this down, so a regression that flags these valid commands could go unnoticed.

The live tests already connect a `ThermalCamera` to the emulator through `CameraDeviceInfo.Create("Emulator", Interface.Emulator)` and wait for `IsConnected`. `RemoteControl.Script.Run` takes a reader, a second argument I can pass as null, and an error callback, and it returns a task holding a list of `Remote.Script.RemoteValue`. I want a test that runs a small script with `sleep 10` followed by `remote SET path="Test.Value" 3` and collects anything sent to the error callback. I still need to look at how the script parser treats each of these lines, so I can tell whether the runner already passes or needs a fix alongside the test.

The test should assert two things. First, the error list stays empty. Second, the result list has exactly one entry, whose value is 3. That means the sleep line adds no value of its own and the SET contributes its one value. The script ends with a trailing newline, so a blank last line is covered too and must not count as an error. The quoted path checks that quoting is parsed correctly. I'll use a short sleep so the test stays fast against the emulator.